When the feature flag (HabilitaFeature) is on but the two versioned columns for CAT_REGRA_FISCAL_IMPOSTO_V1 are not present, the load fails. Either the null checks or the version gate leave those columns out, so the parameter list is shorter. The code that fills parameter values still writes the four feature fields at fixed positions 13 to 16, and those positions do not exist in that case. The four feature fields should be filled correctly whether or not the versioned columns are present. Stores on older service versions can then load fiscal tax rules with the feature enabled.

Today SetColumns adds the two versioned columns, Cod_Beneficio_Fiscal and ID_ImpostoRegra, only when certain null checks and the VersionPosServiceValidate("CAT_REGRA_FISCAL_IMPOSTO_V1") gate pass. After that it adds the four feature columns when HabilitaFeature is true. The comment there already admits the weakness: the feature columns sit at 13 to 16 only if the versioned ones were added first. The parameter-filling method mirrors the same checks and writes indexes 11 and 12 inside them. It then writes the feature values at hard-coded 13 to 16, so without the versioned columns it indexes past the end of the list.

I want the feature block to start at whatever index follows the columns actually added. I'll keep a local starting index at 11 and raise it to 13 inside the same branch that writes parameters 11 and 12. The feature writes then use that base plus 0 to 3. I could look up each parameter by name instead. That would be sturdier, but it departs from the positional style of the whole method and needs a check on how the parameter names are built. Re-deriving the index from the version check a second time would duplicate the gate. Tracking it in the branch that already exists keeps both paths tied to one decision.

The SetColumns comment should describe the two layouts, 13 to 16 and 11 to 14. HabilitaFeature is still read twice, once for the columns and once for the values, so the remaining assumption is that it gives the same value both times. A test should cover the combinations of versioned columns present or absent with the feature on or off. It should confirm that each feature value lands on the right column and that no index goes out of range.